The virtual-channel editor rejects valid setups. When a channel draws on two sources that both depend on the same further channel (a diamond, not a loop), the source check reports a circular reference and the definition can't be saved. The check that every channel source itself has valid sources can also pass when one of them fails, because a later source's result wins. Separately, `getCopy()` on a view item does not hand back a usable copy of the view item. Please make loop detection flag only true cycles, make one failing source fail the whole check, and make copying work.

Today the cycle walk (`CheckSourceVCNames`/`CheckSourceVCNamesRec` and the ID-based `CheckSourceVCIDs`/`CheckSourceVCIDsRec`) passes a single list down through every recursive call. The recursive name check calls `Names.Add(ID)` and then hands that same list to the next source, and the top level passes `recursionList` unchanged to each source. Nothing ever removes entries, so the list collects every channel visited anywhere in the tree, not just the current path. The doc comment even admits this: a channel reached by two different branches is treated as a cycle. That explains the false rejections.

The simplest fix is to give each recursive call its own copy, `new List<string>(...)`, so the list always holds just the path from the root to the current node. I could instead remove the ID when the recursion returns. But there are several early returns, and the same ID can be appended more than once inside the loop, so unwinding cleanly would be fragile. Copying costs a little allocation on what are probably small graphs. With a copy, the repeated `Names.Add(ID)` inside the loop only leaves duplicates in a list that is only checked with contains, which is harmless. I'll update the doc comment to say each source gets its own copy of the path. The other dialog has its own version of this class, which walks by `Name` instead of `ID`. It needs the same copying at both the top level and the recursive level, plus its comment fixed.

In the `hasSources` logic, the loop sets `result = child.hasSources` for each channel source. A false from an early source is then overwritten by a later true. Breaking out as soon as it is false makes one bad source fail the whole check. The other dialog's `res = d.hasSources` has the same problem and gets the same fix. I'm not touching the other branches of that loop here.

`getCopy()` clones a view item with `MemberwiseClone()` and casts it `as VCDefinition`. Unless the view item derives from that type, this probably yields null, and callers want the view item anyway. So it should return `VCDefinitionViewItem`. Callers that stored the result as `VCDefinition` still need a look.

Tests should cover these cases. A diamond (A→B, A→C, B→D, C→D) passes both the name and the ID checks. A→B→A and a direct self-reference are still rejected. A channel whose first channel source has no valid sources but whose second does fails `hasSources`. `getCopy()` returns a non-null object of the same type that is a separate instance.